Reordering ribbon tabs by dragging them in the designer's tree puts a tab in the wrong place: it lands one slot earlier than where it was dropped. Dropping a tab onto its own position also still changes the collection when nothing should happen. Tabs should land exactly where they are dropped, and a drop in place should change nothing.

When a RibbonTab is dropped, the handler compares the tab's current index in _ribbon.Tabs with _treeDragIndex and, if they differ, inserts the tab at _treeDragIndex - 3. The comment explains that RefreshTree adds some roots, including a toolbar, ahead of the tabs, so tree indexes are offset from Tabs indexes. But the two places disagree. The comparison uses the raw tree index with no offset at all, so a tab dropped back onto its own spot is almost never seen as unchanged. The insert subtracts 3, which is probably one more than the number of roots before the tabs, so the tab ends up one position too early. A drop on the first tab would give an index of -1, which probably makes Insert throw.

I will use one offset of 2 in both the comparison and the Insert call. That way the no-op check and the insert position agree. I should still confirm in RefreshTree that exactly two roots come before the tabs, since the comment ties this offset to that code. Tests should check three things: dropping a tab onto its own node leaves Tabs unchanged, dropping onto the first tab node gives Tabs index 0, and dropping onto the last tab node puts the tab at the end.